In the final ring of Level8, holding the balls so a front laser lines up restarts the one-second delay and the ring camera every frame, so the beam never lights. It should light once after one second, and the delay should be usable again for later beams.

Where laserVisible is decided, the code calls stampTimer(ref dFrontLasers) and CameraControls.showActionCamera(camFinalRing, 2) on every pass where laserVisible is true. Because the balls usually stay in place, this probably re-stamps dFrontLasers every frame. waitForTimer(ref dFrontLasers, 1) then never sees a full second pass, and the camera keeps being re-triggered. I am adding a guard so the stamp and the camera only happen when dFrontLasers is -1, which I take to mean no delay is running. I prefer that to rate-limiting the camera call separately, because one check on the timer handles both.

That guard only works if something puts dFrontLasers back to -1 once the second is up. Otherwise a second beam could never start the delay. So I am passing true as the new third argument to waitForTimer, which should make it clear the timer when it fires. I still need to check that waitForTimer really takes this flag and resets to -1. A test should check three things: a beam held visible gets lit after one second, the camera fires once per beam, and a later beam can start the delay again.